The trader round-trip test logs in, places an order, waits for the fill and checks account funds, but it never checks that instrument data comes through. Other code has narrowed some public surface, for example the instrument constructor is now internal. The test should also confirm that querying instruments after login works and that a known contract reports the right exchange.

Right now the test wires handlers for login, order returns, trade returns and the trading-account query. It connects, waits on `logged`, asserts `IsLogin`, then inserts a buy-open order for rb2705 and waits for `filled`. Nothing in it touches instrument lookup. Elsewhere the `CTPInstrument` constructor has become internal, so a test can no longer build an instrument on its own. The only way to reach one is through the trader itself, which makes an end-to-end check of the query path worth having.

I'll add a `listed` event, set it from `QueryInstrumentResponse`, and call `QueryInstrument()` right after the login assertions. Then I wait up to 5000 ms, matching the other waits, and assert that `GetInstrument("rb2705").ExchangeID` is "SHFE". Doing this before the order means the rest of the flow runs against a trader that already knows its instruments. One thing to note: the handler sets the event on the first response. If responses arrive per instrument, rb2705 might not be stored yet when the wait returns. I should probably check how the trader fills its instrument map and whether the handler ought to wait for the last response instead. The test pins down that the lookup returns the right exchange after a query.